The per-tooth maximum speed settings do not share one numeric type between the settings object that holds them and the aligner's copy of them. Copying the values over needs an explicit conversion for each field, and each conversion can change or drop a value along the way. I want the speed, rotation, angulation, inclination, translation, extrude and intrude limits to move from the tooth settings into the aligner unchanged. The settings the user enters should be exactly what the aligner uses, and the types should agree so that no conversion is needed.

When a tooth's maximum speed settings are applied, this block copies every field of `_toothMaxSpeed` onto the aligner. `Speed` and `SpeedRatio` are assigned directly, both to the aligner and to its `MaximumSpeedData`. Every other field goes through an explicit `(double)` cast: `TranslationSpeed`, `RotationSpeed`, the angulation pair `ADistal`/`AMesial`, `Extrude`/`Intrude`, the buccal/lingual inclination and translation pairs, and the distal/mesial rotation and translation pairs. So the source type of those fields differs from what the aligner stores, and every copy is a conversion.

That mismatch is the underlying problem. An explicit cast to double hides whatever the source type is. If it is a decimal, the value can shift slightly in the conversion. If it is a nullable, the cast fails at runtime on an unset field. Either way the aligner may not hold exactly what the user configured. It is also noticeable that only the two fields already typed consistently escape the cast.

I am aligning the types at their declarations instead of keeping or refining the casts here. The cleaner option the code itself points to is the pattern `Speed` and `SpeedRatio` already follow: the same type on both sides and a plain assignment. With the declarations agreeing, every assignment in this block becomes direct. The compiler then guards the types, so a future mismatch shows up as an error rather than being absorbed by a silent cast. Keeping the casts and changing the source type would leave noise that suggests a conversion that no longer happens, and it could still hide a wrong type later.

The declaration changes live outside this block. The properties on the tooth max speed type, and probably the matching ones on `MaximumSpeedData` and the aligner's `MaxTranslationSpeed` and `MaxRotationAngulationSpeed`, need to agree. Anything that reads or writes those properties elsewhere still needs a look: UI bindings, serialization of saved settings, and any arithmetic that assumed the old type. Previously saved data is an edge case. If the stored representation changes, loading older files has to still produce the same numbers. I need to check that before relying on it.

Other edge cases I will keep in mind: fractional limits such as small per-stage translations, where the old conversion was most likely to round; zero values, which must still read as zero and not as unset; and whether any field was nullable before. If one was, removing the cast changes behavior for unset values, and that field needs an explicit default at its declaration. The distal/mesial and buccal/lingual pairs are easy to cross-wire, so I will keep each left-hand name matched to its source field exactly as it is now.

A test should build a tooth max speed object with a distinct, non-integer value in every field and apply it to an aligner. It should then assert that each aligner property and each `MaximumSpeedData` property equals its source value exactly, with no tolerance. That pins down both the lack of precision drift and the field-to-field mapping. A second case with all zeros would confirm that zero passes through unchanged.